The interop services declare their injection lifetimes with inconsistent, ad hoc scope names such as PerCall, Instance, Created, Request and PER_REQUEST. I want each lifetime expressed through the injection library's current scope values. Mixed names make registration behaviour hard to reason about and probably no longer build against the library. In LoaderService, stale namespace imports also need tidying.

LoaderService is marked with DefaultInterfaceImplementation using LifetimeScope = LifetimeScopeType.PerCall. Its sibling classes use other per-call or per-request spellings. ConnectorFacade uses Instance. ConnectorsDataManager and ConnectorsCacheManager use Created. FormsRecognizerFacade uses Request, and SapCloudFacade uses PER_REQUEST. The scope enum in Prirenor.Injection.Attributes probably now offers Transient and LifetimeScoped. I map the per-call and created-style services to Transient and the request-bound facades to LifetimeScoped. For LoaderService, a per-call instance corresponds to Transient. I would rather pick the real enum members than add aliases for the old names, which would keep the confusion going.

The imports in LoaderService also need work. The Prirenor.Interop and Prirenor.Interop.BusinessEntities usings should give way to PrireNor.Interop, and I need to confirm nothing in the class still depends on BusinessEntities types. Other files also switch LoadType.Full to FullLoad and add Connector aliases, so those need checking too. A test should resolve ILoaderService twice and assert that it gets distinct instances.